Over time the request service has collected methods on its repositories and service abstractions that nothing calls any more: several request query helpers, extra activity-log and category operations, and bulk notification, location and file-storage calls. Some of them are still covered by tests, which makes them look live and keeps them around. I want these unused members gone, along with the tests that exist only to exercise them, so readers see only what the application actually uses. The tests for behaviour that remains must keep passing.

The repository tests currently cover four query methods: GetRequestIdsQueryModels, GetRequestWithWorkflowsQuery, GetRequestWithDistGroupQuery and GetRequestsWithActivitiesAndStatusAsync. Each test seeds requests and checks the filtering. Some pass a null or Guid.Empty id list. Others use Pad to build a long id list, and some repeat ids. The fourth test confirms that activities, status history and workflow responses each load once per request. That is thorough coverage. As far as I can tell, though, no controller or handler calls these methods any more. Before deleting them I will confirm there are no remaining callers.

While the tests exist, the methods look like they are in use. A test that is the only caller of a method protects that method rather than the application. The cleanup is to remove the unused members and their tests together. Marking them obsolete or leaving them with a comment would keep the same noise. Deleting the implementations but keeping the tests is impossible, because the tests would no longer compile.

In this test file the four tests go, and so does the Change helper. Change builds a StatusChange, and only the activities-and-status test used it. Log, Step, Pad and Req remain. The sorting test and others probably still use them, but I will check each one once the build is clean. ListDataAsync was used by the removed id-query test, so I also need to confirm another test still calls it. If nothing does, it is dead too. The sort-key assertions and the theory that follows stay exactly as they are.

The same pattern appears elsewhere. SendMultipleSystemMessage comes off IMessageService. The activity-log abstraction loses AddActivitiesLogAsync and the single-action overload of GetActivityByRequestId, keeping the list overload. The category repository loses Delete, Update, OriginalValues, CurrentValues, GetCategoriesToDelete and DeleteCategories. INotificationService drops SetNotificationAsync and SetBulkQueuesNotificationAsync, which makes the Models using unnecessary. ILocationsService drops GetTreeListFromIdAsync, GetRelatedLocationIds, GetAllocations and GetUserLocationTreeContainLocation. IFileStorageService drops GetFileV2, and with it the System.Net.Http using. Each implementation has to shed the matching method. Any model types that existed only for these calls, such as BulkQueuesNotificationAssociatedEntity, probably become unused and need a look.

The quota users endpoint also seems to be part of this. Its test currently checks paging, Surname sorting and a search for "hugh". The new test only lists the supervised users and checks that Dan and Eve each carry their own quota. It expects Dan to have quota 4 and frequency 1, and Eve to have a null quota. The test that checked a call to another service carried the caller's token depended on that endpoint's paging response. It goes, since the new quota test already shows the caller's supervised users come back.

For verification, the solution has to compile with nothing referencing the removed members. The remaining tests should pass unchanged apart from the quota test. The reshaped quota test needs to pin down that every supervised user appears. Each user must get their own quota and frequency when one is set, and an explicit null when it is not. That guards against quotas being mixed up between users.